Si5332InputSource has extra members that only respell existing values: In1 and In2 duplicate IN1 and IN2, and MultiSynth duplicates PLL. Two names for one value is confusing. The enum should keep one name per source, and every picker and caption should behave exactly as before.

This caption code switches on the input source. Its In1 and In2 cases hit the same values as IN1 and IN2, because the enum declares those members as plain aliases. The In1 branch checks the design's PLL_Input_Source mode, and the In2 branch looks up an input by name in Config.Inputs. Once the aliases leave the enum, these cases no longer compile. So I rename them to IN1 and IN2 and keep each branch body as it is. The numeric values do not change, so any stored source values should still read back the same.

I could keep the aliases and mark them obsolete. But two spellings of one value already make it easy to write a case twice by accident. Enum.ToString on an aliased value also probably returns whichever name it likes. Removing the aliases fixes both problems.

Other places need the same rename. The first radio picker switches from In1 to IN1 and from In2 to IN2, and the divider popup's blocking check and the second picker's selection code switch from In1 to IN1. The frequency control's check changes from MultiSynth to PLL. I still need to search the rest of the project for any remaining uses.

A test should confirm that the caption for each source stays unchanged. That means In0, the IN1 branch in both PLL modes, and the IN2 branch for both a disabled and an enabled input. It should also confirm that each radio button still maps to the same source in both directions.